The header-checking method in the import code stores one less than the reader's field count in a variable named as if it were the column count. Readers and callers can easily misread it and introduce off-by-one errors. The name should say what the value actually is.

The method checks the header by comparing the text rebuilt from the first eight fields. It then returns `reader.FieldCount.Value - 1`, which is held in a local called `fieldsCount`. That value is the zero-based index of the last field, not the number of fields, so the name invites off-by-one mistakes. I'm renaming the local to `lastIndex` so it matches what it holds.

The other option would be to return the real count. That changes the method's contract, though, and every caller would need checking, since they probably loop or index on the assumption that this is the last index. Renaming keeps behaviour the same: the computation, the header comparison and the returned value are unchanged, so no caller needs to change. A test should confirm that a valid header with N columns still returns N − 1.